The two report screens, the process report and the UPH report, misbehave around language switching. When the language changes, the mode combo box (CbbStutas) loses the segment the user picked. After a screen is closed, it is still subscribed to the global language event and keeps getting called back. Switching language should keep the chosen mode, and a closed screen should stop listening. These screens already start with the second mode selected, and that should stay true. The tests should pin all of this down so it does not come back.

Both report controls subscribe to GlobalInternationalizationManager.Language.OnLanguageChanged in Load. When the language changes, they rebuild the CbbStutas item list and assign a new DataSource. Replacing the DataSource resets the selection, so whatever mode the user chose before the switch is lost. The existing comment in UcUPHReport already admits this. Each control also overrides OnHandleDestroyed to unhook the user manager events, but not the language event. The language pack is global and outlives the control, so a closed screen stays in the invocation list. It is then called back on every later switch and stays reachable through the handler.

The fix in both controls is to read CbbStutas.SelectedIndex before assigning the new DataSource and set it again afterwards. The translated list has the same items in the same order, so restoring by index is enough. Restoring by item would not work because the texts change. In OnHandleDestroyed I also remove Language_OnLanguageChanged next to the user manager unhooks. I keep it outside the null check on GlobalUserManager.Instance, because the language manager is used directly in Load.

In the test file, the existing test already digs the OnLanguageChanged backing field out by reflection to wait for the screen to subscribe. I move that into a Listeners helper, since a second test needs the same thing. The helper should return an empty array when the field is null, because once every handler is removed the delegate is null. The new test shows both report screens and checks that each combo box starts at index 1. It then sets index 3 and loads en-US, and checks that index 3 survives. The zh-CN restore sits in a finally block so a failed assertion does not leave later tests in English. Last, it closes the forms, pumps messages so the handles are destroyed, and asserts that no listener targets either screen.